The EQ window is missing three behaviours. It should come to the front when the mouse passes over it, if the auto-focus-on-hover preference is on. Closing it with the close button should only hide it, so the user's settings survive. Copying left into right, or right into left, should reach the audio straight away.

Right now btnLeftIntoRight_Click and btnRightIntoLeft_Click only call LeftIntoRight or RightIntoLeft. That updates the sliders but never raises the event that tells the main form. The parent's EQ is probably refreshed only through EQEventToInformParent, so after a copy the audio keeps the old gains until some other band is moved. I'll call EQEventToInformParent(null, null) after each copy. That is simpler than having the copy helpers fire per-slider events and spam the parent. For the window itself, I'm adding a MouseEnter handler that calls a small AutoFocus helper. The helper runs BringToFront only when _prefsAutoFocusOnHover is set.

I'm also adding a FormClosing handler. It cancels only on CloseReason.UserClosing and flips Visible, so an application exit or a Windows shutdown still closes the window for real. Both handlers still need to be wired in the designer. A test should check three things: a copy raises the parent event once, a user close leaves the form alive but hidden, and hovering does nothing when the preference is off.